In SimplePathFinder, the recursive FindNodes method names its list parameter `nodes`. Its other parameter uses the project's a_ prefix. The list should follow the same convention, so it reads clearly as an argument and does not blur with the `nodes` list its caller builds. The behaviour must stay exactly the same.

FindNodes takes a Transform named a_transform and a List<SimplePathNode> named plain `nodes`. If the transform carries a SimplePathNode, it adds that node to the list and does not descend further. Otherwise it recurses into each child with the same list. The caller also works with a local list called `nodes` before copying it into m_nodes with ToArray. That makes the parameter look like it shares the caller's scope, and it breaks the a_ prefix used for arguments across the codebase. I'm renaming the parameter to a_nodes and updating its two uses: the Add call and the recursive call.

This is purely a local rename. Parameter names don't affect callers in C# unless someone passes the argument by name, and a private method probably has no such call site. It's still worth a quick search. A test could check that a hierarchy holding nested nodes still returns the same set. Nodes found beneath another node must still be skipped.